The GPIO control panel's code is hard to follow because its names don't say what things are. Two timers have near-identical names. Their handlers have opaque names. A local in the GPO handler shares its name with the read-time field. In the trigger read loop, the two values passed to the inventory call are labelled session and target, with comments reading "S2" and "B", though they are really Q and session. I'd like the names and comments to match what each item does, in line with the other panels. Behaviour must stay exactly the same.

Right now this panel holds a System.Timers.Timer called threadingTimer and a System.Threading.Timer called threadingTimer2. The first is a one-shot 3000 ms timer whose handler, theout, clears isRead and so ends the scan loop in startRead. The second fires every 50 ms with no initial delay. Its handler, theout1, posts to the dispatcher to advance the read time shown on screen. Neither the field names nor the handler names hint at any of this. The summary on the time field even has to name threadingTimer2 to explain itself. I'll rename the one-shot timer to readTimeoutTimer and its handler to readTimeout. The 50 ms timer takes the plain name threadingTimer, with handler readTimeTick. That matches the tick handler name I'm giving the inventory panel and the updateBarTick name in the update panel. The summary on time has to change to the new field name too.

Swapping the names around has one risk: a leftover reference could quietly bind to the wrong timer. Both types have Dispose, so the compiler won't always catch it. startRead disposes the 50 ms timer both in its catch block and after the loop ends. Those calls must point at the System.Threading.Timer, which after the rename is threadingTimer. The trigger code that builds the 3000 ms timer must use readTimeoutTimer for the constructor, the Elapsed hookup, AutoReset and Enabled. I'll go through each use by hand rather than trust a find-and-replace. I also need to confirm nothing outside this class refers to these private members, which is probably the case.

In the GPO set handler, a local int named time holds cbTime.SelectedIndex and is passed to SetGPO. It hides the class field time, which is the read-time counter. The code isn't wrong today, but a reader can easily mix the two up. Renaming the local to holdTime removes the shadowing. All three SetGPO calls still get the same index value, and the comment about the index doubling as the value still holds. In getAnt, the local mul holds info.Ant and is tested bit by bit for the four antenna checkboxes. Calling it ant says what it is.

The inventory setup in startRead worries me most, because there the comments are wrong, not just unhelpful. The locals are session = 4 and target = 1, passed to InventryValue in that order, with comments saying S2 and B. The inventory panel builds the same object from q = 4 and session = 1, so the first argument is Q and the second is session. I'll rename them to q and session and replace the comment with one saying these match what the inventory tab starts with. The numbers and their order stay the same, so the reader gets the same call as before.

I won't change any values, intervals or control flow here. That includes the 3000 ms timeout, the 50 ms tick, the due time of 0 and the order of starting the timer, thread and timeout. That way this stays a readability change that's easy to review. The same cleanup is going on in the other panels, such as removing needless Convert.ToInt32 calls around SelectedIndex and redundant casts. But nothing in this file needs that.

Since behaviour shouldn't move, a test should confirm the same outcomes as before. A trigger starts the display tick immediately, and the 3000 ms timeout clears isRead and ends the loop. The 50 ms timer gets disposed both on a normal exit and when Inventry throws. InventryValue still gets 4 then 1. Each checked GPO gets SetGPO with the chosen level and the cbTime index. getAnt still sets each antenna checkbox from the matching bit.